Per-anchor modes on our Bezier spline get out of step with their anchors. A spline with only three points cannot have its control point mode set for every point, and adding a curve to it does not turn it into a proper cubic segment. Inserting a curve in the middle, or deleting one, puts modes on the wrong anchors. Each anchor should always keep its own mode through any add, insert or delete.

Modes are stored one per anchor: the anchor at point index 3k owns m_Modes[k], and its neighbouring handles map to it through (index + 1) / 3. Three places break that rule. When a curve is inserted, the new mode goes in at curveIndex * 2. But splitting curve curveIndex creates a new anchor at mode slot curveIndex + 1, so the old formula is only right for the second curve. When a curve is deleted, the code removes m_Modes at CurveCount + 1, which is always the last mode. Every anchor after the deleted one then inherits the wrong mode. It should instead remove the mode of the anchor being deleted, at (pointIndex + 1) / 3. I still need to check that GetDeleteCPIndexRange removes exactly the anchor tied to that group, including at the first and last anchors.

The three-point case is a quadratic spline that probably has only one mode. So (index + 1) / 3 for index 2 points past the end, and I map every index to mode 0. For AddCurve on that shape, I raise the degree first: I insert handles at 1/3 and 2/3 so the curve keeps its shape, and I copy mode 0 for the new end anchor. Only then do I append the usual points. Tests should check that modes stay with their anchors after inserting and deleting in the middle, that setting the mode on a three-point spline works at every index, and that after AddCurve the quadratic's shape is unchanged.